The UI canvas that the UI component builds at startup has no input raycasting and no clear render or scaling mode, so panels don't respond to clicks and don't scale with the screen. Also, when a UI factory fails to produce a UI, Create crashes instead of failing quietly. Both should work.

In Awake I create the "UICanvas" GameObject with a bare Canvas and a bare CanvasScaler, then wrap it in a UICanvas through ComponentFactory. Without a GraphicRaycaster, clicks never reach buttons on the panels. The scaler stays in its default mode, so layouts don't adapt to resolution. So I set the render mode to ScreenSpaceOverlay and the scale mode to ScaleWithScreenSize, and I add a GraphicRaycaster. I set these explicitly right where the components are added. The alternative is loading a prefab for the canvas, but a few property assignments are enough here.

Create looks up the factory for the type and immediately dereferences the resulting ui to reparent it and add it to uis. If a factory returns null, probably because a panel asset can't be loaded, that throws. I'd rather return null before touching the transform or the dictionary, so uis never holds a null entry. An unknown type still throws from the factories lookup, and that stays as it is. Callers need a look to make sure they handle a null return. The related tests check that startup produces "DownloadPanel_NS" through UIs.Get, and that a desktop start runs end to end.